The walk, shoot and hit property classes each build their per-ammo-type animation name lookup with their own copy of the same loop. That triplication invites drift as ammo-type handling evolves. The mapping from a comma-separated name list to names keyed by AmmoType should be defined once, in one place, and shared by all three. Lookups for a given ammo type must return the same names as before.

Right now WalkProperties.InitHitAnimation, ShootProperties.InitHitAnimation and HitProperties.Init all split their configured names with Character.SplitNames. Each then creates a fresh Dictionary<AmmoType, string> and walks the list, casting the index to AmmoType as the key. The three loops are identical except for which field they fill. The list order is the ammo-type order, and a list shorter than the enum leaves later types unmapped. HitAnimationName and the death lookup probably depend on that, so I need to keep it exactly. I'm putting the shared mapping on Character as a static method next to SplitNames, since that is already the home of these name helpers and every property class already calls it. Writing a base class or extension for the property classes would be more machinery than one small loop deserves.

The new helper takes the already split list and returns a new dictionary. The list fields stay, because PickName and other callers may still use them. An empty list gives an empty dictionary, just as the old loops did. Extra names past the last enum value still turn into out-of-range AmmoType keys, as they did before. This is meant as a refactor with no change in behaviour. The existing behaviour tests should be enough, though a small test could check that the names map to AmmoType by position. Character is changing in the same pass for the no-stop shoot spot reset, so the new helper fits alongside that work.